The engine keeps its own quit flag, which duplicates the quit-requested state already held on Application. Tests have to reset both and assert on the engine's copy. I want one source of truth for "the game asked to quit", so the two can't drift apart.

Right now Engine.Run copies Application.quitRequested into Engine.quit after each command. Otherwise, if a level load was requested, it loads that scene. Program's read loop then stops on Engine.quit. The flag is only ever a mirror, set at one point after a command. Any other path that sets Application.quitRequested is not seen by the loop until Run copies it, and tests must clear both values in setup. I'll delete Engine.quit and read Application.quitRequested directly. The loop condition becomes !Application.quitRequested. In Run, the level-load branch is guarded by the same negation, so a pending level request is still ignored once quit has been requested. That keeps the precedence as it is now.

The tests need updating too. The setup resets only Application.quitRequested. The quit-dialog test (Escape, QUIT_GAME, REALLY_GAME_YES) should assert that Application.quitRequested is true after the confirm click.